The WAV export code carries a lot of noise that makes it harder to read and review. Results of typed component lookups are cast again to the type they already have, integer arithmetic is wrapped in casts to int, a constant is cast to ushort, and the sample conversion loop allocates a two-byte array for every sample only to throw it away at once. None of this changes what is written to disk. I want the exporter tidied so the intent is clear and the wasted per-sample allocation is gone, while the exported files stay byte-for-byte the same.

The exporter looks up several components through the generic `GetComponent<T>()` and then applies `as T` to the result. The generic call already returns `T`, so the `as` does nothing. This happens for `UISaveFileDialog`, `UILoadingProgress`, `UITextPopup` and `Player`. The write loop has the same kind of clutter. It computes `total` as `(int)(clip.samples * clip.channels)` and passes `(int)(position / clip.channels)` to `GetData`. Both operands in each expression are already ints, so the casts are just noise. The header writer declares `blockAlign` as `(ushort)(4)`, although the literal 4 converts to `UInt16` implicitly.

The one change that is more than cosmetic is in the float-to-Int16 conversion. For every sample it does `new byte[2]` and then immediately replaces that array with the result of `BitConverter.GetBytes(intData[i])`. That allocates one throwaway array per sample, which adds up over a long track and puts pressure on the garbage collector during export. Assigning the `GetBytes` result directly keeps the same bytes and drops the extra allocation. I could go further and write the two bytes by hand to avoid `GetBytes` entirely, but that is a separate optimisation with its own risk around byte order. Here I only want to remove what is plainly dead.

I need to be careful that no behaviour shifts. Removing `(int)` from `position / clip.channels` keeps integer division, because both sides are int. The frame offset is therefore still truncated exactly as before, and since `position` advances in whole interleaved samples it should be a multiple of the channel count anyway. Removing the cast on `clip.samples * clip.channels` leaves any overflow behaviour for extremely long clips exactly as it was, because the multiplication was already done in int before the cast. The clamp to ±0.99 and the `rescaleFactor` multiplication stay untouched. The mono-to-stereo duplication and the header fields are unaffected too.

The same tidy-up goes through a few neighbouring classes at the same time. `PresetController` drops an unused local and an unused counter, and a redundant enum cast goes wherever the argument already has the right type. `Reverb` and `EffectRack` drop float casts on divisors. There the numerator is probably already a float, but I should confirm that for `level` and for `vl`/`vr` before removing the cast, so the division does not silently become integer division.

To check this, the most useful test exports the same clip before and after the cleanup and compares the files byte for byte. It should cover both a mono and a stereo clip, so that the channel division and the mono duplication path are both exercised, and it should check that the header's block-align field still reads 4. A quick look at allocations during a long export would confirm the per-sample array is gone.